Several identifiers across the Power Automate flow generator are misspelled. Examples are the dataset refresh history grid `dxg_datasethistort`, `dxg_RepportSubscriptionDetails`, `LoadDashboarsSubscriptionFromJson` and `refresh_datasename`. The typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

In this file, the code that opens the refresh history dialog sorts `refreshHistoryEntries` by parsed `StartTime`, newest first. It then assigns the list both as `dialog.DataContext` and as the `ItemsSource` of `dialog.dxg_datasethistort`, and sets `RefreshHistory.rowcounter`. The grid name is simply a typo of "history". The dialog class uses the same misspelled name in its column styling loop and in the `Dxg_datasethistort_CustomRowCellStyle` handler. So the rename has to happen in the dialog as well. The grid's x:Name in the XAML and the event hookup for the style handler probably need updating too, or the build will break. Those still need a look.

I'm doing a plain rename in one pass rather than adding aliases, because keeping both names would just preserve the confusion. The sibling typos (`Repport`, `Dashboars`, `datasename`) belong in the same sweep. The `LoadDashboarsSubscriptionFromJson` string passed to the logger should follow the method name. Nothing should change in behaviour, so the main check is that the project compiles and that the history dialog still binds and colours the Status column as before.